The shared-client tests are too loose in two places. The undeliverable-mail update is only checked for returning a correlation id. Nothing confirms that the action actually reached the policy's record. Driver phone-number and email-address updates are never exercised when the back end cannot be reached. The undeliverable-mail update should be shown to land on policy 22003. Both profile updates should report an unsuccessful result when the service is unreachable, so the app never tells a user a contact change was saved when it was not.

Right now the household test calls UndeliverableMailNotificationUpdate for "4100022003" and asserts only that CorrelationId is not null. Any non-null id would pass, even one the back end never recorded. I want to capture the returned id and assert that it appears in the UndeliverableMail actions that Store holds for policy 22003. That ties the client's reply to a real effect on the test store and avoids a check that only proves a value came back.

The unreachable-service test already builds a Library whose base address for ILorsaRioClient points at a port where nothing listens. It checks that GetNotificationsAsync fails with the generic error. I can reuse the same settings to get an IProfileService and call UpdateDriverPhoneNumbersAsync and UpdateDriverEmailAddressesAsync for policy 22001 with a bare AuthenticatedUserModel.

The inputs should be mixed so each kind of entry has to go over the wire. For phones, one entry has an empty Number with an OriginalNumber, which is probably a removal, and another has a new Cell number. For drivers, one has only an OriginalEmailAddress and another has a new EmailAddress. If either method skips an entry or ignores a failed call, the result would likely still come back as successful, so the test should pin down that Successful is false in both cases.

Whether the profile service already turns a transport failure into an unsuccessful result, rather than throwing or reporting success, still needs a look. The service may need a fix in its own file for these assertions to hold.